When the scene-change interval elapses in WorldManager's world-building coroutine, a transition segment is appended and then the regular pick still runs in the same pass, so two segments can be added at once. After a transition, only one segment should be placed per pass, so the world doesn't jump ahead or double up at scene changes.

The coroutine compares Time.timeSinceLevelLoad minus checkTime against PlayData.ChangeScenceTime. When the interval has elapsed it resets checkTime, appends a transition segment, yields once, and calls CheckPiece. Execution then falls out of that branch and the regular pick further down runs too. The existing comment admits that two segments may be added in this pass. CheckPiece probably starts a fresh pass of this same coroutine, so the segment after the transition gets picked twice: once by the new pass and once by the old one that keeps going.

The smallest fix is to stop the current pass with a yield break right after CheckPiece, and to update the comment so it says the pass CheckPiece starts picks what follows the transition. I prefer this to guarding the regular pick with a flag, because it keeps one owner per pass. I still need to confirm that CheckPiece really restarts the routine and that nothing after the regular pick, such as bookkeeping, is needed on this path. A test should check that crossing ChangeScenceTime adds exactly the transition and then one following segment, not two.